Setting the single-selection edit value from an int id, as VeriGeldi does, currently throws. modelName indexes the first generic argument of whatever it gets, and an int has none. A null or non-generic value should yield an empty model name rather than crash, so the text is simply left blank.

modelName calls _getObject.GetType() and returns GenericTypeArguments[0].Name. That works for something like a List<MusteriTel>. But VeriGeldi sets EditValueTekSecim to a plain int id, and the comment there says that setter triggers editValueGuncelle, which ends up in modelName. An int has an empty GenericTypeArguments array, so the index throws. A null value would already fail earlier, on GetType. I could make the setter stop calling editValueGuncelle for non-collections, but that logic lives outside this method and I would need to check it. Guarding inside modelName fixes every caller at once.

So I take the type with a null-conditional and return "" when the type is null or has zero generic arguments. Generic values still return the first argument's name as before. I will update the doc comment and the VeriGeldi comment to say the text stays blank. A test should check three things: a List<MusteriTel> gives "MusteriTel", and both an int and null give "" without throwing. Whether callers handle an empty name sensibly probably needs a look.